Three bugs in the app data layer need fixing. Resetting a packet's button icon deletes whatever icon the packet currently has, even when that is the app's shared default icon, so other packets lose it. Incrementing a blob's usage counter silently drops the increment when the metadata has no existing "USED"/"used" key. Bulk media deletion reports never-saved items as failures.

In the icon reset method, the code calls _ButtonIcon.Delete() directly. When the packet has no custom icon, _ButtonIcon already points at the app default from PmAppBtnIcon_Ex.FindByAppDefault, so resetting deletes the shared default. I'll look up the packet's own icon with PmAppBtnIcon_Ex.FindByAppPacket(SqlFactory, _ID.Value) and delete only that if it exists. Then I reassign the default as before. This is better than trying to tell the two apart from the cached _ButtonIcon, because that object may be stale. A test should reset a packet that has no custom icon and confirm the default icon survives.

In the usage counter, the increment is computed but written back only under an existing "USED" or "used" key. I'll add a fallback that writes "USED" when neither key exists, so the first use is recorded. The lease-conditioned write stays as it is. In the bulk delete loop, DeleteMedia is called for every item, including ones where _IsNew is set. Those probably have no stored blob, so they end up in the failed list. I'll skip DeleteMedia for new items so they are not counted as failures. Tests should check that a blob with no usage key gets "USED", and that new items are not returned as failed.